The test fixtures each repeat the same helpers: frame stepping, field setting, the top-popup name, prefab holders and resetting Configuration.Current. Board tests also cannot set a level up without playing it until idle. The wanted outcome is one shared set of helpers that every area's tests use. Board tests should also get a way to set a board up and inspect it before it settles.

BoardTest's constructor resets Configuration.Current itself and steps the engine with EngineHost.Step(1f / 30f). PopupFixture and FlowFixture each keep their own copy of Step, and BoardRoundTests has a private Popup(). Play installs the template, selects it, calls Board.SetUp and then Settle in one go. Because of that, a test that wants to look at the board before it settles has to copy those lines, and BoardRoundTests already copies that sequence. Now that GameTest resets Configuration and offers Step, Set, Prefabs and Popup, BoardTest should drop its own reset and call the inherited Step.

I'm splitting Play into SetUp(template), which only installs, selects and sets the board up, and Play, which calls SetUp and then Settle. I'm not adding a flag to Play because a separate name reads more clearly at the call site. Configuration is now reset in the base, so it runs before Boot.Build. That order still needs checking for Boot's sake. A test should pin down that a board set up but not yet settled has not cascaded yet.